Creators can pick their own colour for each memory subject, and the store saves it, but nothing else shows it. Memory dots, subject labels and HUD memory cards keep the shipped colours. A HUD memory card with no custom colour gets no accent at all. Chosen colours should appear in all of these once loaded or saved, and clearing them should bring back the shipped ones.

Right now `MemorySubjectColorStore.LoadAsync` parses the stored JSON into a dictionary and simply returns it. `SaveAsync` validates each colour, hands the serialized map to `SetSettingAsync`, and returns that task directly. `MemorySubjects.Color` only reads the static table, so whatever the creator saved never reaches anything that draws. I want `MemorySubjects` to keep a process-wide `Chosen` map that `Color` checks before the table. The store updates it after each load and after each successful save. I update it after the awaited write, not before, so a failed write doesn't paint colours that were never persisted. That means `SaveAsync` has to become async. On load I copy the result into a fresh dictionary so a caller who changes the returned map doesn't change `Chosen`. On save, an empty map clears it, which brings the shipped colours back.

Other code has to follow. The brush converters build their brushes once in static initialisers from the shipped colours, so they would never see a choice. I'll cache brushes by hex string instead. The HUD memory block should fall back to the subject colour when `CustomColor` is absent. A test should save a colour for Food, check that both `LabelColor` and the HUD memory block's accent use it, then save an empty map and check that Food returns to its shipped colour.